Saving a drug approval record in GSP management still reads the editing user from the old Global.UserID and Global.UserName fields. It should take the user from the current session's user info instead, so that EditUserID and EditUserName reflect who actually made the edit.

The update method builds its parameter list from the model's fields. For ?EditUserID and ?EditUserName it reads Global.UserID and Global.UserName directly. The rest of the application probably now keeps the logged-in user on the Global singleton, as Global.GetInstance().UserInfo. The static fields are then either stale or no longer filled in, which would leave wrong or empty editor values on the row. I'll read them from UserInfo instead. The alternative is to keep the static fields and sync them from the singleton, but that would keep two sources of truth.

UserInfo.ID appears to be nullable, so I coalesce it to 0 for the Int32 parameter and keep the column non-null. UserName goes in as-is. I assume UserInfo itself is set after login, and that needs a check. Other forms that still read Global.UserID probably need the same treatment. A test should update a record and assert that the EditUserID and EditUserName columns match the current UserInfo.